The test helper module `Ui` has two helpers, `Edit` and `Shown`, that look at a PropertyGrid. Each one repeats the same code to climb from the selected item up to the root and then list every item below it. The copies can drift apart, and anyone adding another grid helper has to copy the loop a third time. I want one place that answers "every item this grid shows". `Edit` and `Shown` should keep behaving exactly as they do now.

Today both `Edit` and `Shown` start from `grid.SelectedGridItem` and follow `Parent` until it is Nothing, which gives the root. They then call the private recursive `Entries(root)`. That function walks `GridItems` depth first and yields each item followed by its descendants. `Edit` takes the first item whose `Label` matches and invokes `SetValue` on it by reflection. `Shown` keeps only `GridItemType.Property` items and returns their labels. The climb-to-root loop appears twice, and the per-grid API works on a `GridItem` rather than the grid itself.

I'm moving the root lookup into an `Entries` that takes the `PropertyGrid`, so callers say what they mean. The old recursive helper becomes a separate `Below(item)`, because the recursion needs a `GridItem` parameter and can't share the grid-level signature. Overloading `Entries` on both `GridItem` and `PropertyGrid` would also work, but two overloads doing different jobs under one name is confusing, so I'm giving them distinct names. The traversal order and the root item are the same as before, so `First` in `Edit` still finds the same entry when labels repeat. Category items are still included, which matters for `Edit` if a category shares a label with a property. One existing assumption carries over: `SelectedGridItem` must not be Nothing. A test should check that `Shown` still lists property labels in the same order, and that `Edit` still changes the value of the entry with the given label.